The unit catalogue has been renamed so that every unit identifier states what kind of quantity it measures. Examples are Pressure_Bars_absolute, Liquid_volume_flow_Cubic_metres_per_hour and Mechanical_power_Megawatts. Categories now have names like PowerLarge. The topsides component still reads and reports its values using the old short names such as bara, m3_h, MMscfd and Megawatt. It has to use the new catalogue so it keeps building and converting values the same way as the other components. No calculation, threshold or flow logic should change.

This component reads engineering values out of its property bag, _qPropTE, and out of subcomponents by calling ToDouble with a unit ID. It also reports installed power into the equipment list through AddData with a unit category and a unit. Every one of those unit references uses the old short names. Pressures use QUnitID.bara. Oil and water rates use m3_h. Gas capacities use MMscfd. Power uses Megawatt, and AddData uses the category QUnitCategoryID.Power. The sibling components are moving to the descriptive catalogue: Pressure_Bars_absolute, Mechanical_power_Megawatts, Liquid_volume_flow_Barrels_per_day, and categories like Dimensionless or GasStandardFlow. This file has to follow, or it will reference identifiers that probably no longer exist.

The work is a one-to-one mapping, and each new name has to mean the same physical unit as the old one. Otherwise the returned doubles change quietly. bara becomes Pressure_Bars_absolute, which the water injection component already uses for delivery pressure. m3_h becomes Liquid_volume_flow_Cubic_metres_per_hour. MMscfd becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. Megawatt becomes Mechanical_power_Megawatts, the same ID the pump duty code now uses. For the multiphase pumping power row, the category goes from Power to PowerLarge. I want the category to match the megawatt unit, because AddData probably checks or converts by category. A mismatched pair could fail or be rescaled wrongly.

I considered keeping aliases in the unit catalogue so the old names keep working. That would leave two spellings for the same unit, and the other components are already being moved to the descriptive form. Mixing them in one codebase invites exactly the mistakes the rename is meant to prevent. So I update the call sites directly and leave the logic alone. Several call sites need care. In the rate getters, the checks on PipelinePressureLocked.Start and End stay as they are. In the gas flow switch, the FieldToTopside, SubseaToSales_Gas, GasInjection and Sales_ExportGas cases keep reading the same properties. The pressure fallback chain goes from gas compression export, to gas processing, to the TechnicalGlobalDatabase riser pressures chosen by MainProduct. Only the unit argument changes, including the TechnicalGlobalDatabase.GetItem calls.

The edge cases are in the gas lift path. The external gas lift check reads GLCapacity and RequiredPressureBara. RequiredPressureBara returns 0 when there is no manifolding or no gas lift, and that 0 switches off external flow. The manifolding GasLiftPressure conversion has to stay in absolute bar, not a gauge variant. Otherwise the pressure would be off by about one atmosphere and the positive-pressure test could shift. The same applies to every discharge pressure read. I also have to check that "Cubic metres per hour" is the liquid volume flow unit and not a gas actual-flow unit with a similar name.

Other files change alongside this one. The acid gas removal and gas processing components rename property categories, for example calcFracYield to GasConcentrationCO2 and none to Dimensionless. The water injection pump maps Percentage, Power_MW, Mass_tonnes and Water_b_d to the new IDs. Anything else that still references the old QUnitID or QUnitCategoryID members needs a look, and the compiler should list them once the old members go away.

A test should fix numeric round trips. Store known values in the topsides properties, such as a discharge pressure in bar absolute, WICapacity in m3/h and GLCapacity in MMscfd. Then check that the getters return the same numbers as before. Add a case where no gas lift pressure gives 0 and no external flow. Finally, check that the installed power row for the MPP process control module records the sum of subsea demands, for example 1.5 and 2.0 giving 3.5, under the PowerLarge category and the megawatt unit.